Importing a wiki page breaks in two ways today. When the user presses Cancel during an import, the import thread can still report an error to the caller, and the image download loop can keep going and touch the progress bar. When a fetched page lacks the expected first-heading title or the start/end content markers, the title extraction or the content cut throws instead of degrading gracefully. Cancelling should end the import quietly with no error report and no more downloads. Pages with unusual markup should still import, with an empty title or the whole page as content.

Right now cancelButton_Click only calls thread.Abort() and then deals with downloadedImages. Nothing tells the worker code that a cancel happened. The error path that fills a WikiImportInfo with WikiImportReturnValue.Error and raises importComplete only checks that someone subscribed. So a download exception caused by the abort can probably reach the caller as a real error. The image loop also calls Application.DoEvents() and afterwards sets progressBar.Value to the maximum, so a cancel can still let it process or update UI after the user has given up.

I want a private bool cancelled field. The import start resets it together with downloadedImages, and cancelButton_Click sets it before Abort. The error branch raises importComplete only when the flag is not set. The image loop checks the flag at the top of each iteration and returns, and it checks once more after the loop before it touches the progress bar. I keep Abort, because a blocking network read would never look at a flag. The flag covers the gaps where Abort is late or is swallowed, and code running inside DoEvents on the UI side. Checking at the loop head is cheap and keeps partly downloaded images for the cleanup that cancelButton_Click already does.

The parsing fixes are separate from cancelling. regex.Match(content).Result("${title}") throws when the match fails, so I check Success and fall back to string.Empty. For the content cut, IndexOf returns -1 for a missing marker. Then the Substring arithmetic gets a negative start or a negative length. I clamp the start to 0 when the start marker is missing. When the end marker is missing or comes before the start, I use content.Length. I update the comment that explains the arithmetic to describe this.

Tests should cover these cases:
- A page with no firstHeading gives an empty title.
- A page with neither marker keeps all its content.
- A page with only the start marker keeps everything from it onward.
- An end marker placed before the start is treated as the end of the content.
- Cancelling does not raise importComplete with Error.
- Cancelling stops later image downloads.